In this property panel, the "Dati estesi" row's button does not say what it opens, while the other property panels label that button "Dati estesi". The empty-field notice also goes through an older alert call rather than the message service used elsewhere. Both should match the other panels so users see the same thing everywhere.

Right now the panel sets up erDatiEstesi with repMan.GetRepositoryFunzionalita(repDatiEstesi_ButtonClick) and passes nothing for the button's look. Other panels, such as the dish/LNB one, now pass the text "Dati estesi" as the second argument, so I'll pass that same string here. I'll leave FieldName as "Selezione". The other panels use "Codice" there, but I haven't confirmed this row should change, so I won't guess. Passing the label per call keeps it next to the row it describes, instead of relying on whatever the repository manager defaults to.

In the accessory-details handler, when property.DeAccessorio is null, the code calls Msg.Alert("Campo non valorizzato."). I'll switch it to MessageManager.ShowWarning and keep the same text. Msg may be going away, so I still need to check for other Msg uses in this file and for any using directive that becomes stale. For testing, I'll check that the row's button shows "Dati estesi", that clicking it with no accessory shows the warning, and that clicking it with an accessory still opens AccessorioHelper.Visualizza.